In the present box window, after I receive a single present or use receive-all, the "no presents" label and the scroll layout go stale. The empty label doesn't appear when the last item goes, and receiving twice can mix up the received-medal summary with an earlier one. The window should update its layout and empty state once items are actually received, and each receive should report only its own medals.

In the single-item receive path, the code posts to WebAPI.Users.PresentBoxes and then, right after Begin, calls ResetPosition, scrollView.ResetPosition and sets noneText from scrollItemList.Count. Those run before onFinished has removed anything, so the empty label reflects the old list. Rows only leave scrollItemList inside onFinished. The receive-all path has the same shape. Its onFinished removes items through a RemoveAll-style predicate but never refreshes the layout or the label afterwards. receivedMedals is also never cleared before a single receive starts, so medals from a previous receive probably pile up in whatever summary reads them.

I'll clear receivedMedals at the start of the single receive. After the removal in each onFinished, I'll re-evaluate noneText, and in receive-all also reset both positions. I'm keeping the existing post-Begin calls because they are harmless. Refreshing inside the callback is the real fix, since the callback is the only point where the list is correct. Edge cases to cover are the last item being received and a failed request, where no rows are removed. A test should assert that noneText becomes active once the final item is received by either path. It should also check that a second single receive reports only its own medals.